The serial settings control is a stand-alone form today, so it cannot be placed inside a host window. It also creates its own serial port, which the device plug-in only borrows. It still depends on the MM640 test form for its colours. Saving the current settings does nothing, and the host has no means to push values into it. I want the control to be embeddable, with the device plug-in owning the port and starting from the stored setting. Saving must really persist. The host needs to be able to set baud rate, framing, unit id, unit info text, safety-unit colours and the configuration for a unit family, including from background threads. The state label must follow the plug-in's current device states.

Right now `SerialControl` derives from `Form`. Its designer code creates `mSerialPort` with `DataBits = 7`, sets `ClientSize`, `MainMenuStrip` and `ShowIcon`, and the OK and Exit handlers call `Close()`. The constructor has to run `InitializeComponent` first because it hands `mSerialPort` to `OsSerialDevicePlugIn` by ref, so the form owns the port and the plug-in only borrows it. `UpdateAndSaveCurrentSettings` has an empty body. The colours come from `melleria.MM640_Config.MM640_TestForm.Os60Colors`, which ties the serial code to a test form.

The plug-in should own the port and open it with the stored setting. I can turn `mSerialPort` into a read-only property that returns `mDevicePlugIn.Rs232`, which keeps every existing use of the name working. The designer then no longer creates the port, and the hard-coded 7 data bits go away because framing now comes from the setting. The constructor passes `_SerialConfig.SerialSettings.ActuelSetting` instead of the ref argument. `_SerialConfig` becomes `SerialConfig2`, and the colours move to `melleria.PlugIn.Os60Colors`. One catch: nothing may read `mSerialPort` before the plug-in exists. `InitializeComponent` no longer touches the port, so that looks fine, but I still need to check the other constructor paths. I could keep a designer-owned port and copy its settings across, but then two objects would describe one port, and they would drift.

Turning the form into a `UserControl` means removing the form-only designer properties and using `Size` in place of `ClientSize`. OK and Exit change from `Close()` to `Hide()`, so the control stays alive inside its host. Whether the host expects anything more on those buttons still needs a look.

`UpdateAndSaveCurrentSettings` gets a real body. It copies baud rate and framing into the actual setting, sets port name and unit id on the settings, and then saves. The host will probably call the new update methods from the plug-in's worker threads. So the combo box updates go through one helper that invokes onto the UI thread. Setting `SelectedItem` to an item that is not in the list should leave the selection as it is. The info label is a `ToolStripStatusLabel` with no `Invoke`, so I marshal through its current parent and fall back to a direct set when the parent is null. The safety colours rebuild `Os60Colors` and repaint the headline's gradient and text colour.

Selecting a configuration by unit family reads the settings file under `/Os60/Devices/Serial`. It returns quietly when that node, or its `Groups` or `FamilyLists` child, is missing. Otherwise it parses the groups, picks the family in the current group, and calls `Setup` on the plug-in with that baud rate and framing, keeping the port name the plug-in already has. A missing or unreadable file would still throw from `Load`, and I need to decide whether that is acceptable. The state handler moves to the generic `StateChanged` event. `UNKNOWN` and `NoComPort` map to "Down". `CLOSE`, `ERROR` and `ErrorOccurred` map to "Close". Everything else shows "Open", and the summary comment has to say the same.

The tests should cover the state-to-label mapping for each enum value and confirm that saving writes port, unit id, baud rate and framing to the file. They should check that the combo and label updates work from a non-UI thread, and that an unknown combo item leaves the selection alone. They also need to show that a settings file without groups leaves the plug-in setup untouched, and that OK hides the control instead of disposing it.